Paged results from the paging helpers report "has more" wrongly. On the last page of a list, HasMore still comes back true, so the UI offers a next page that is empty or broken. Some paging paths never set HasMore at all, including the first-page loads and the paths that take a one-based page number. Those always look like there is nothing further, even when more pages exist. Every paged result, for both the general Data lists and the UTM lists, should set HasMore to true exactly when a later page exists.

The paging methods that take a zero-based pageIndex build a result with Index = pageIndex + 1 and compute HasMore as itemsCount > pageIndex * PageSize. That product counts the items before the current page, not the items up to the end of it. So the test passes whenever the current page has any items. Take 10 items with a page size of 5. On the second page, pageIndex is 1, and 10 > 5 gives true, though nothing follows. The right bound is the items consumed through the current page, (pageIndex + 1) * PageSize. I'm making that same fix in all four places, the two Data variants and the two UTMData variants. They differ only in whether LastIndex uses >= or == against totalPages, and that part is not my concern here.

The other gaps are result builders that never assign HasMore. Those are the first-page builder and the builders that set Index = pageIndex directly, so pageIndex there is already one-based. Unset, HasMore probably falls back to its default of false, which hides later pages. For the one-based builders, a later page exists exactly when pageIndex < totalPages. I could rebuild the item-count formula there, but comparing against totalPages is simpler, because totalPages is already computed in that method and it follows the one-based index. For the first-page builder, LastIndex already treats totalPages == 1 as "everything fits". So HasMore = totalPages > 1 matches that reasoning and stays consistent with the existing code.

The edge cases are an item count that is an exact multiple of the page size, a count that is not, a single page, and an empty list. The new zero-based formula gives false on the final page in both the exact and the partial case. The first-page check gives false when totalPages is 0 or 1. The one-based check depends on how totalPages is computed for an empty list. If it is 0, then pageIndex 1 gives false, which is what we want. I should confirm how totalPages is derived in those methods. I should also check whether any caller compensated for the old always-true HasMore, for example by stopping only on an empty Data list.

Tests should cover each builder with 10 items at page size 5, and with 11 items at page size 5. They should assert that HasMore is true on every page but the last, and false on the last. They should also cover a single-page list and an empty list, for both the Data and UTMData variants.